The file-browse handlers in the restore form carry redundant code. They copy the remote user and password into locals with a null fallback to an empty string, even though the enclosing condition has already rejected null or empty values. The restore-script builder also clears a list it has just created. Please tidy this up so the code says what it means, with no change in behaviour.

Both browse handlers only go further when _isConnected is true, server is non-null, and both _remoteUser and _remotePass pass a !string.IsNullOrEmpty check. Inside that block, each handler still builds remoteUser and remotePass locals using _remoteUser ?? string.Empty and _remotePass ?? string.Empty, then passes those to FileSelectDialog.ShowDialog. The null-coalescing can never take effect, because the guard already excludes null. It suggests to a reader that null might reach this point when it cannot. I'll pass the fields straight to ShowDialog and drop the locals. The arguments are the same strings either way. The one assumption is that nothing changes the fields between the guard and the call, which is fine in these synchronous handlers. I'm not reworking the guard or merging the two near-identical handlers into one helper, since that would widen a cleanup into a refactor.

In the script builder, moveFiles is a new ArrayList sized to rows.Count and then immediately has Clear() called on it. A fresh list is already empty, so that call does nothing and can go. No test should see a difference. A quick manual check that both browse buttons still open the dialog with credentials, and that the generated restore SQL still lists the move files, is enough.